The warehouse's item bag tab does not list the consumables in the battle bag, such as potions bought in the shop. They should appear there with their counts, and using one from its detail panel should apply its buff like it does elsewhere. Otherwise the bag view hides part of what the player owns.

RestAllEquip starts each rebuild with a fresh equipDic keyed by item type, then branches on equipType to fill it. PlayerDatas.Instance.battleBag.items never goes into that dictionary, so bagView has no rows for battle-bag items. The midian view already lists and uses them, which is why they can be bought and used but never show up in the bag tab. The simplest fix is to put the battle-bag items into equipDic at the start of RestAllEquip, grouping each ItemPro under its pro.type and creating the list when the type is first seen. The rows, counts and detail panel should then come from the existing bag code instead of a second listing path. I still need to check that the equipType branches add to equipDic rather than replace it, and that sell/use from bagView's SummonerWin handles battle-bag items correctly.

The test should open the bag tab with two 力量药水 and expect a row with count 2. Opening that row's detail should name the potion. Using it should put 力量*1 into the battle buff list, and the row should then show count 1, so the list refreshes after use.